In the Udon wrapper module classes, the property and method wrappers that call into native code store the native call's return value in a local named `intPtr2`. The name says nothing about what the value is, and it does not match across modules: some use `intPtr`, others `intPtr2`. This makes the wrappers harder to read and compare, and makes comments that refer to the value awkward. In this module, `Name`, `GetExternFunctionParameterCount` and `GetExternFunctionDelegate` should use one clear, consistent name for that value, the same one the other modules use. Behaviour must not change.

Each wrapper in this module follows the same pattern. It resolves the method virtually with `il2cpp_object_get_virtual_method` against the object's runtime class, calls `il2cpp_runtime_invoke`, and stores the returned pointer in a local called `intPtr2`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)` before using the pointer. `Name` turns the pointer into a managed string with `Il2CppStringToManaged`. `GetExternFunctionParameterCount` reads an int through `il2cpp_object_unbox`. `GetExternFunctionDelegate` copies the pointer into `intPtr3` and returns null when it is zero, or a new `UdonExternDelegate` otherwise.

The problem is only the name. `intPtr2` suggests a second pointer with a first one somewhere else, and no such pointer exists in these methods. The other wrapper modules use `intPtr` or `intPtr2` for the same role, and some of them have comments that name the local directly. I want every module to call this value `result`. Then a reader sees right away that it is the native call's return value, and the comments about using it only after the exception check read naturally.

I'm doing a plain rename and nothing else. In `GetExternFunctionDelegate` the extra copy into `intPtr3` is redundant, and I could fold it into the return. I'm keeping that copy so this change stays a pure rename and the diff is easy to check against the matching edits in the other modules. The `intPtr3` assignment then reads from `result`, and the zero comparison tests `result`. The delegate is still built from the same value, so nothing changes.

The main risk is missing a use. Every read of the old local has to move to the new name: the string conversion, the unbox, the `intPtr3` assignment and the zero check. A missed one would probably not compile at all, which makes the rename easy to verify. I also need to check that no other local or parameter in these methods is already called `result`, because a clash would break the build or change which value is read. Comments here describe the value without naming the local, so they can stay as they are. In other modules where a comment does name it, as in the one that mentions the value being meaningless after a failure, the comment has to change along with the code.

The same rename is happening across the other wrapper modules, for their `Name` getters, the `Type` getter and the extern function methods. Each file needs the same care: rename every reference and leave the call arguments, the exception check order and the null handling alone. I'll also check whether any module still has a leftover `intPtr2` or `intPtr` in the same role, so the naming really ends up uniform.

A test should pin down that behaviour is identical. `Name` returns the same string as before. `GetExternFunctionParameterCount` returns the same count for a known signature. `GetExternFunctionDelegate` returns null when the native side gives a zero pointer and a non-null delegate otherwise. If the native call throws, a managed exception must be raised before any conversion or unboxing happens. Since nothing observable changes, a clean build plus these checks is enough.